The related-stub test only checks that updated stubs are fetched. It never checks that they are saved to the card and survive a reload. The login test also checks the wrong trial flag on the service. Both tests should check what actually matters.

The related-stub test calls Action.GetUpdatedStubs with an older timestamp and asserts that it gets a single stub, REL1, marked Audit.IsStub. It stops there, so nothing confirms that those stubs reach the card's extended data. I want the test to do three more things. First, assert that Action.GetMissingStubs comes back empty once the update has been fetched. Then call Action.UpdateCardEx with the stubs. Then clear Preview.Card's CardEx and reload it with LoadCardEx(Database), so the checks read from the database and not from cached state. After the reload, RelatedUpdated should be non-null, and the Links short codes should equal exactly REL1. Comparing the whole sequence, not just testing for membership, also catches duplicate or stray links.

In the login test, the assertion on Service.PlusTrial should probably be on Service.OutlookTrial. I only change which property the test checks. The expiry check against 2099-12-31 stays as it is.